CarScript's layer checks are hardcoded decimal bitmasks (16384, 524288, 131072, 4096, 8192), so nobody can tell which physics layer each one means. If layers ever move, these values would silently go wrong. The masks should refer to the project's named layers, the way the other scripts now do.

In CarScript, groundLayerCheck, wallLayerCheck, enviroLayerCheck, beetLayerCheck and miscTerrLayerCheck hold raw powers of two. 16384 is bit 14, 524288 is bit 19, 131072 is bit 17, 4096 is bit 12, and 8192 is bit 13. These match what other scripts call ground, wall, hazard, bug and misc terrain. The same layers appear elsewhere as shifts like 1 << 14 and hex sums like 0x82000, so any layer remap would mean hunting down every form. SkullptorScript now exposes LAYER_GROUND, LAYER_WALL, LAYER_HAZARD, LAYER_BUG and LAYER_MISC_TERRAIN, and I write each mask as 1 << that constant. A central LayerMask helper could also work, but shifting a named constant matches what CorpseScriptSimple, AcidSplashScript and BeetBotScript use, so I'll stay consistent.

The values must stay exactly the same. That depends on the constants being 14, 19, 17, 12 and 13. Those numbers are inferred from the comments in BeetBotScript and CorpseScriptSimple, so I'll still check them against SkullptorScript. myGroundLayermask is probably built from these fields, so I need to see how it's computed and confirm it ends up unchanged. A quick test should assert that each field equals its old literal.